The RMove move class has single-use temporaries in its code. The string constructor stores the parsed figure code in a local before assigning it, and the Text getter builds its result in a separate variable. This adds noise without adding meaning. Tidy the code so it reads directly, with exactly the same behaviour.

In the string constructor, RMove masks Figures.Codes[str[0]] to its low four bits and stores that in a local byte f, whose only use is to be copied into figure. In the Text getter, a local ret is declared at the top, assigned once from String.Format(fmt, arr), and returned straight away. Neither temporary gives a useful name or a debugging point. The cleanest fix is to assign the masked value to figure directly and to return the String.Format result directly. I keep the fmt and arr locals because they describe the output layout.

Behaviour must stay the same. The double byte cast and the & 0xF mask remain exactly as they are, and so does the evaluation order. I'm doing the same kind of inlining elsewhere, such as the FEN tag lookup and the rest.Length switch, so the style stays consistent. A test should check that parsing a move string and then reading Text gives the same five-character result as before.